The native-navigation builder form and the code that opens it are full of casts that do nothing. NativeConfig.getInstance() gets cast back to NativeConfig, a List<NativeVo> to IList<NativeVo>, and a form to Form before Close(). The returned values already have those types, so the casts add noise and make the real conversions harder to spot. I'd like these redundant casts cleaned out so the code reads plainly. Behaviour must stay exactly as it is now.

In this form, every call into the configuration singleton has the form ((NativeConfig)NativeConfig.getInstance()).something(...). That covers refresh_MenuItem, refresh_step, the delete handler and getKey. The step grid is bound through new BindingList<NativeVo>((IList<NativeVo>)nativeVoList), and the input window is closed through ((Form)frmD_NativeInput).Close(). The other file that opens this builder has the same pattern. It casts GetFocusedControl() to Control, FindForm() to Control, getFormTitle and getKey to String, and FrmD_NativeBuilder.getInstance(...) to its own type. The target of each cast is probably the declared return type already, because the same file calls NativeConfig.getInstance().isHaveMenu(key) with no cast. So the casts add nothing.

I'm dropping the casts and leaving the calls alone. Keeping them and reformatting would just keep the noise. Changing signatures is out of scope, and if a return type really were wider the compiler would say so. Those are the cases to check when I build. A List<NativeVo> passes to the BindingList constructor as IList<NativeVo> through an implicit conversion, so the same overload runs. Removing the Form cast only changes which Close is called if frmD_NativeInput's declared type has its own Close that hides Form.Close. I still need to check that field's declaration. The other file gets the same cleanup in the focus, load and click handlers.

The guard conditions stay as they are: the null check before Close, the null check on the focused control, and the cancel check on the delete prompt. Since this is behaviour-neutral, the real test is a clean build. After that, a quick manual pass: open the builder, switch menus and check the step count label, delete a step, and close the input window.